In the 3D view, "Hide wall" on the current wall should take that wall's faces out of the rendered picture, and "Show hidden walls" should bring them back. Today nothing in the tests checks this, so the commands could break without anyone noticing. A test should cover both.

The 3D view offers two operations, "View3D::void HideWall()" and "View3D::void ShowHiddenWalls()". The first acts on Level.CurrentWall and should set the wall's Hidden flag. The engine's scene graph should then stop showing that wall's faces. The second should restore them. Whether hiding the wall actually makes the engine's drawing objects invisible, and whether they all come back, probably depends on the view reacting to the flag. I need to pin that down.

I'll add a test next to the existing picture tests. It takes the first wall as current and counts SceneGraph.DrawingObjects with Visible set, both before and after. After HideWall, Walls[0].Hidden must be true and the visible count must drop. After ShowHiddenWalls, the count must equal the original exactly. Counting visible objects avoids relying on which engine objects belong to a wall. An exact-equality check on restore also catches faces that stay invisible or get duplicated.